The WinForms designer code across the IDE dialogs sets control Anchor values with redundant casts to System.Windows.Forms.AnchorStyles. It wraps an expression that is already of that type in extra parentheses, for example ((AnchorStyles)((Top | Left) | Right)). This is noise that static analysis flags as unnecessary casts, and it makes the designer sections harder to read. I want these assignments cleaned up in this dialog and in the other dialogs in the same namespace. The anchoring behaviour of every control must stay exactly as it is today.

In this dialog, several controls get their Anchor property from expressions that OR together AnchorStyles members. These are cbTemplate, tboxName, tboxLocation, btnChooseLocation, btnCancel, btnOK, plblCreateAt and cbCreateDirectory. Every such expression is then cast back to System.Windows.Forms.AnchorStyles inside doubled parentheses. The bitwise OR of two members of the same enum type already produces that enum type in C#. So the cast does nothing at compile time or at run time. It is just the shape the old designer serializer emitted.

I want to drop the cast and its outer wrapping parentheses. I will keep the bare OR chain with whatever inner grouping it already had. For the three-member cases I will leave the existing (Top | Left) | Right or (Bottom | Left) | Right grouping in place. That keeps the text close to what it was, and because OR is associative the grouping has no effect on the value. The two-member cases become a plain Top | Right or Bottom | Right. I could also rewrite each one as a fully flattened chain, or import the namespace and shorten the names. The first adds churn for no gain. The second changes the file's using directives, which is out of scope. I will stay with the fully qualified System.Windows.Forms.AnchorStyles names already used here.

The values have to come out identical: Top, Left and Right for the text-entry controls and cbCreateDirectory, Top and Right for btnChooseLocation, Bottom and Right for the OK and Cancel buttons, and Bottom, Left and Right for plblCreateAt. The other properties in these blocks stay untouched, including DropDownStyle, FlatStyle, DialogResult, Location, Name and Size. One edge case concerns the Visual Studio designer. If someone reopens the form and saves it, the designer will probably put its own cast style back. That is harmless, but it is worth knowing, because the cleanup may not survive future designer edits.

The same cleanup belongs in the sibling dialogs in this namespace. Those include the dialog with btnSwitchTo and btnKill, the compile-progress dialog with btnStorno and pbProgressBar, the tip-of-the-day form, the dialog with btn_OK, and the assembly-reference dialog. Some of those currently spread a cast over two lines, and I will fold those onto one line where that reads better. In a few places the outer parentheses may stay around the OR expression. That is cosmetic and acceptable.

The tip-of-the-day form also has a redundant ((byte)(238)) passed to the font helper. It can become a bare 238, provided that parameter is a byte, which still needs a look in XFontUtility.CreateFont. The compiler only converts a constant int to byte implicitly when the target is byte and the value is in range, and 238 is in range. Other files probably carry the same pattern and should get the same treatment.

There is no behavioural change to test in the usual sense. The main check is that the solution still compiles without new warnings. It is also worth opening each affected form and resizing it, to confirm that the anchored controls still stretch or stay pinned to the same edges. If the project has any UI snapshot or layout test, it could assert the Anchor value of each of these controls against the combinations listed above. That would catch an accidental dropped member, such as losing Right from a three-member combination during editing.